The dialogue helper in this story script stores the result of GameManager.w2sPos in a variable named worldPos. That value is a screen position, and the name misleads anyone placing speech bubbles. The local name should say what it holds, and behaviour must not change.

In the dialogue-creating method, both the "bloodFox" and "will" branches instantiate the Dialoge prefab under anyCanvas. Each branch takes the speaker's transform position, converts it with GameManager.w2sPos, and assigns the result to dialoge.startPos through a local Vector2 declared as worldPos. The conversion function's name says world-to-screen, so the variable describes the input while it actually holds the output. The same pattern appears in other level and story scripts, including one with an unclear name, Wpos. Renaming the local here to screenPos fixes the misleading name and keeps this file in step with those.

I could inline the call straight into dialoge.startPos, as the multi-speaker story scripts do. But here the variable is declared once before the switch and shared by both branches, so a rename is the smallest edit. The endPos offsets, showText arguments and returns stay exactly as they are. No test should detect any difference. A quick check that both speakers' bubbles still start at their characters is enough.